The WebView wrapper control and the main window code carry redundant clutter: an interface declaration the designer already supplies, an explicit empty base constructor call, and needless casts and parentheses. The IDE and analyzers flag these. I want them tidied up with no change in behaviour.

WebViewWrapper declares IComponentConnector itself, but the XAML-generated half of the partial class probably already implements it. Once that declaration goes, the System.Windows.Markup using seems to have no other purpose in this file, so it can go too. The constructor's ": base()" is implicit and can be dropped. CancelButton_Click casts App.Current to App and applies the null-forgiving operator before calling ShutdownApp(EExitCode.OperationCancelled). Calling ShutdownApp directly on App.Current compiles if App exposes a static Current typed as App. I still need to confirm that property exists. If it could return null, this change swaps the old cast's behaviour for a direct call, so I want to be sure of its contract.

The same cleanup applies to the other file. The parentheses around the (CoreWebView2)sender cast are redundant. The (ESharingMode) cast on _inputArgFile.SharingMode is probably redundant because the property is probably already an ESharingMode. The build should show no new warnings. Tests should confirm that Cancel still shuts down with OperationCancelled and that the ApplicationInfo message still carries the input file's sharing mode, or the default when there is no file.